When the encoder is fed both video and audio, it can stall. Ffmpeg reads no audio until the video encoder emits its first packet, and libx264 holds that back for about 20 frames. Meanwhile the small audio buffer fills and the producer blocks. Encoding with audio should proceed without stalling, and memory should stay modestly bounded.

Right now both the video and audio channels in FfmpegEncoder are bounded at four buffers, with a single reader and a single writer each. The point is backpressure, so a slow encoder pushes back on WriteAsync. That works for video, but audio has a startup ordering problem. Ffmpeg does not read from the audio pipe until the video encoder has produced its first packet, and libx264 delays that by about 20 frames. During that window audio chunks accumulate. Four slots fill after four frames' worth of audio, the producer blocks on the audio write, and it probably never gets to push the video frames x264 needs. That is a stall.

I'm raising only the audio bound, to 64. At 30 fps that is about 2 s of audio, comfortably past the roughly 20-frame delay, and under 1 MB, so it is still bounded. Making audio unbounded would lose backpressure entirely. Shrinking video lookahead is outside our control. Video stays at four. I'll update the doc comment to explain the asymmetry. A test should push interleaved video and audio through an encoder with audio enabled and assert it completes instead of hanging.